The screen dump that the in-process play harness prints after each step shows labels, sprites and inputs, but not texture widgets. Skill icons and other UITexture content are invisible to tests. Texture names should appear in the dump so that tests can check which image a widget shows.

For each child under a window, the dump loop writes a line for a UILabel's text (with colour tags stripped and newlines flattened), one for a UISprite's spriteName, and one for a UIInput's value. Buttons are collected separately. A UITexture is never looked at. So widgets like the skill window's icon list, which uses UITexture, leave no trace in a screen. I'll add a check in the same style as the sprite one. It prints "rel (texture): name" whenever the component is present and mainTexture is non-null.

Using mainTexture.name keeps the output short and stable. A widget with no texture assigned is skipped rather than printing an empty entry. This matters because icons may load late, or not at all without a server. Texture names may be empty strings, which would print a bare suffix; that is acceptable. A test should assert that a known icon's texture name shows up in the skill window after it opens.